The employee import code no longer compiles against the current enum names, and it carries an unused namespace import. Department lookups should use the enum member's current casing, and stale usings should go, so the import service builds cleanly again.

The employee import loader reads its reference data once per call. That data includes calendars, firms, departments, overtime codes and similar lists, which the converters work from. The department list is fetched through enhetService.ListEnhet using EnhetsTypeEnum.AVDELING. That member name no longer matches the enum, which now exposes Avdeling. The file also has a using for Calmeria.Cargo.Lonn that probably nothing here needs. The fix is to reference EnhetsTypeEnum.Avdeling and drop that using. I would not add aliases or keep the old name around, because the nearby code is being moved to the renamed members in the same way.

Other files need the same treatment. The renamed members include DeadlineNotifType.DaysAfterDeadlineRepeating, the EmployeeImportCalendarListSetting values, RapportVisningEnum.Excel and wtSystemNokkelEnum.use_ibex_pdf_service. Several files also need unused usings pruned and an ImportCargo alias added. After the edit, the whole project should compile without unresolved identifiers. A test should confirm that the department list passed to the converters still contains the same department-type units as before.